The government report currently reads the 2020 account code set for every year after 2020, so reports for 2022 and later come out with outdated codes. Years 2022 and 2024 should each switch to their own code set, following the existing rule: old set in January and February, new set from March and for month 0. Loading data a second time also fails when the receipt connection is still open, and it should not. Finally, each row's account name should reflect that row's own account, not a leftover value.

The code-set selection is a descending chain of year checks. Anything above 2020 reads c_year = '2020'. In 2020 itself, month 3 or later, or month 0, reads '2020'. Earlier years fall through to the 2017 branches in the same way. New code sets exist for 2022 and 2024, so I put two more pairs above the 2020 check using the same pattern: strictly greater than the switch year picks the new set, and the switch year with li_month >= 3 or li_month == 0 also picks it. The order matters. The 2024 checks must come before the 2022 ones, and those before 2020, so that January and February of 2024 drop to '2022', and January and February of 2022 drop to '2020'. A test should pin these boundaries: 2024 month 2 reads '2022', 2024 month 3 and month 0 read '2024', 2022 month 2 reads '2020', and 2023 reads '2022'.

In loadData, oleDbConnection3 is opened unconditionally, and the comment says it must already be closed when loadData starts. If a previous run left it open, for example after an exception, Open throws. Rather than hunting down every exit path to guarantee a close, I open it only when State is ConnectionState.Closed. The comment needs updating to match. I still need to check where the connection gets closed, and whether a Broken state is worth handling.

The third problem is sCodeName. It is built from ls_scode plus getSDCodeText near the top of the loop body, but ls_scode is only worked out later in that iteration. That later block includes setting "[계정 미설정]" when column 5 is "0". So each row probably uses the previous row's account text, and the first row uses whatever ls_scode started as. I move the sCodeName computation to right after that block and before the expense-reduction handling, which is where the later code uses it.

A test should cover a sequence of rows with different accounts and confirm each output line carries its own account name, including the "[계정 미설정]" case. A second test should call loadData twice in a row without an error.